In the registry-path helper, the names of variables and parameters mislead the reader. The root key picked from the first path segment is called `src`, as if it were a merge source. The list of path segments passed to `RecreateKeyStructure` is called `sources`, and each segment in the loop is `source`. Anyone reading the merge tool takes these for source registry keys, when they are only the hive and the subkey names along a path. The names should say what the values are. Behaviour must not change at all.

The method splits the registry path text on backslashes. It compares the first segment, ignoring case, against the five hive names and stores the matching `Registry` root in `src`. An unknown hive throws. It then calls `RecreateKeyStructure` with that root, all the segments and the `create` flag. That method skips the first segment and ignores any segment equal to `Wow6432Node`. For each remaining segment it either creates or opens a subkey of the current key. After each step it disposes the previous key, unless that key is the root that was passed in. The code works, but `src`, `sources` and `source` suggest a merge source key. That fits badly in a tool whose whole job is copying from a source to a target, so the code is harder to follow than it should be.

I rename `src` to `hive`, since it is always one of the predefined roots. I rename the `sources` parameter to `keyNames` and the loop variable and lambda parameter to `keyName`, because they are plain path segments passed to `CreateSubKey` and `OpenSubKey`. I keep the logic exactly as it is. That means the same case-insensitive comparisons, the same `Skip(1)`, the same `Wow6432Node` filter, the same dispose rule and the same exception texts, spelling included. Fixing the messages or the loop is separate work. `RecreateKeyStructure` is private, so renaming its parameter cannot break any caller outside this class. No call site passes the argument by name, so nothing else needs to change.

Since nothing behaves differently, tests only need to show that resolution is unchanged. A path under each hive should open or create the expected subkey. A `Wow6432Node` segment should still be skipped. An unknown hive should still throw.